Loading an item from an asset bundle behaves differently depending on whether the item is reused or newly built. On reuse, only the final callback fires, so callers waiting on the other two never hear back. Newly built items with ItemLight end up inactive before their children are placed and recorded, so they lose saved positions and data. The WWW request is also never released. Both paths should deliver the same callbacks and complete setup, without leaking the request.

Right now the reuse branch sets the children's saved world positions through ChildSetInfo and then calls only actions(go). It skips action(transfrer) with transfrer.obj set, and it skips tion(). The build branch calls all three, in order. Any caller that registers action or tion for an item that happens to be reused therefore never gets a callback. I want the reuse branch to run the same three callbacks in the same order: set transfrer.obj to itemGo and call action, then call tion, then call actions. That way callers can't tell the two paths apart.

In the build branch, an item with ItemLight is switched off with SetActive(false) before the name is set and before ChildSetInfo and RecordData run. Both of those only see active children, so such items lose their child layout and their record. I could change those helpers so they include inactive children, but that reaches into other callers. Moving the deactivation after them is local and keeps the final inactive state. The WWW object should be disposed once loading is done, after the error log, so it is released on the error path too.

Tests should check that on reuse, action receives obj == itemGo, then tion fires, then actions. For a new ItemLight item, they should check that it ends inactive with its children positioned and recorded.